The amount conversion helpers in the Buckaroo NVP library carry needless temporary variables, such as `ret` and `amount`, that make simple one-step conversions harder to read. Clean them up so each helper's intent is obvious, with no change in behaviour.

`AmountToString` declares `ret`, assigns it the en-US "F" formatted string and returns it. `StringToAmount` copies `strAmount` into `amount`, parses that into `ret` with `Double.Parse` under en-US culture and returns it. The temporaries add nothing. The copy of the string parameter is pure noise. I want each method to return the conversion expression directly.

The format specifier, the culture and the parse call must stay exactly as they are. The point of these helpers is probably a fixed decimal format for the gateway regardless of the machine's locale. Null or malformed input to `Double.Parse` keeps throwing as before. I'm also renaming the unclear locals `bss` and `theAlgorithmtype` elsewhere in this cleanup, which should be equally behaviour-neutral.

A test should pin round-tripping. 12.5 should format as "12.50" under a non-English current culture, and "12.50" should parse back to 12.5.